After new clerk data is added, the cached totals stay stale. A reader keeps getting the old sums until a recalculation is triggered by hand, and callers can easily forget to do that. Also, the earliest-activity date across all clerks can come out as MinValue, the "no date" marker, when some clerk has no real first date. I want totals that stay correct after adding data without any extra call, and a first date that ignores clerks with no date.

Right now the totals getter checks the `calculated` flag and calls `ReCalculate` only when that flag is false. `AddLeaData` adds `aufwand`, `vorgCount` and `stunden` onto the clerk entry but never resets the flag. So once the totals have been computed, later additions never reach them. The comment on the getter even admits this. The simplest fix the code already points to is to clear `calculated` inside `AddLeaData`, right where the per-clerk sums change. That way the next read recomputes lazily, and we avoid recalculating on every add. Making callers remember to call `ReCalculate` is the brittle pattern I'm removing. The date caches already have their own clearing path when a clerk's boundary moves, so I leave that alone and only update the comments on the getter and at the date section.

In the loop that finds the earliest date, the `HasValue` branch seeds `ersteLea` with the first clerk whatever its date is. A MinValue from that clerk then beats every real date, because nothing compares lower. I'll add a guard that `DatumErsterVorgang > DateTime.MinValue` across the whole condition, so dateless clerks are skipped both when seeding and when comparing. In the edge case where every clerk is dateless, `ersteLea` probably stays null, and callers may need a look for that. Tests should add data, read the totals, add more, and check that the second read includes the new amounts. They should also check that a clerk with no first date doesn't drive the earliest date to MinValue.